When a TV library folder is given with forward slashes, such as "D:/TV/Lost" or "//server/share/Lost/", show artwork and metadata lookups fail. The code that picks out the show's folder name only treats backslashes as separators. So the local fan-art and show-image files under the data directory's Media\Shows folder are not found, and the metadata search message shows the whole path instead of the show name. Paths written with forward slashes, or with a mix of both separators, should resolve to the same show name as their backslash forms.

Today the fan-art lookup, the show-image lookup and the metadata-search fallback all reduce `dir` to its last segment in the same way. First they trim one trailing backslash. Then the image lookups check `Contains("\\")`, and all three cut at `LastIndexOf('\\')`. The two image lookups keep the leading separator, so "D:\TV\Lost" becomes "\Lost". That is joined onto `GetDataDirectory() + "Media\\Shows\\"` and the doubled separator is tolerated. The metadata path adds one, so `dirName` is just "Lost". With "D:/TV/Lost/" none of the backslash checks fire. The trailing slash stays, the `Contains` guard is false so the image lookups are skipped, and `dirName` becomes the whole string.

The fix is to treat '/' as a separator wherever '\\' is tested. That means `EndsWith` and `Contains` check both characters, and `LastIndexOfAny` takes both. I considered `Path.GetFileName` or `DirectoryInfo.Name`. But the image lookups rely on the leading separator staying in the extracted name, and the comments in these files say the path building depends on that form. Swapping in a framework call would drop that separator and change the built paths in several places at once. Keeping the same Substring pattern with both separators limits this to separator recognition. One result: for a forward-slash path the kept leading character is '/', giving "...Media\Shows\/Lost.png". Windows path handling should treat that the same way, but it needs checking.

Edge cases: mixed separators such as "D:\TV/Lost" should cut at whichever separator comes last, which `LastIndexOfAny` handles. Only one trailing separator is trimmed, as before. A bare name with no separator still skips the image lookup and keeps the full name for the message. The ".." guard on the metadata path is unchanged.

The same extraction is repeated in other library classes: recording title and showsRec lookups, file grouping by previous directory, image checks, and metadata search text. Those need the identical change so that every code path names a show the same way. A test should feed backslash, forward-slash, trailing-slash and mixed paths and check that each one gives the same extracted name. It should also check that a PNG placed under Media\Shows is found for a forward-slash directory.